Curve animations built from a path run too long. A two-leg path lasts three seconds because the time-by-distance spread averages over the point count instead of the leg count. Each leg should average one second, so a two-leg path lasts two seconds.

The test builds a path with a 2-unit leg and a 4-unit leg, 6 units in all. Today the keyframe timing divides that total by three, the number of points. That gives an average distance of 2, so the short leg gets 1 s, the long leg 2 s, and the clip runs 3 s. The intent is one second per leg on average. Using the point count adds an extra second to every path. The fix is to divide by the number of segments, point count minus one, where the timing is computed in CreateAnimationCurves, probably in the curve-building code.

I need to guard the single-point case, where there are zero legs, so it doesn't divide by zero. The test should pin the first keyframe at 2/3 s and the total length at 2 s. It should then step 2/3 s and check x reaches 2. Stepping a further 1.5 s passes the end, so it can check y reaches 4.